CubeMeasureClass and DBCommandClass do not fully implement their default COM interfaces, _CubeMeasure and _DBCommand, so the DSO interop code does not build cleanly. Both classes need to satisfy every member of those interfaces without changing their public surface, their DispIds or their slot order. Callers that bind early or late, and the class-to-interface mapping, should keep working as they do now.

Each class names its default interface in its base list. Those interfaces probably declare a few placeholder members with unclear names, _VtblGap7_12 and _VtblGap50_12 on _CubeMeasure, and _VtblGap7_9, _VtblGap43_9 and _VtblGap53_9 on _DBCommand. Neither class provides them, so the compiler reports unimplemented interface members. I plan to implement each one explicitly as an extern void method with MethodImplOptions.InternalCall, which matches how the class's other members are declared. An explicit implementation keeps the members off the class's public surface, so nobody calls them and no DispIds change. Public virtual methods would expose meaningless names and could disturb the class's member order. The names must match the interface declarations exactly, including the numeric suffixes. A slip there is just a new compile error.

The same fix probably applies to MiningModelClass, ColumnClass, DBGroupClass and DbDimensionClass, and each class needs one entry per placeholder that its interface declares. A test should confirm that the project builds. It should also check, through Type.GetInterfaceMap, that every member of _CubeMeasure and _DBCommand maps to a method on its class, and that the existing DispIds, such as DBCommandClass.Clone's, stay the same.